The bus core class is hard to read and review because many locals carry meaningless names: `num4`, `text2`, `num2`, `b`, `array3`, `a_`. The file-path parameter of `ListenOnTcpPort` is called `comname` even though it only ever names a log file. Anyone checking the address-assignment loop, the checksum and send logic, or the TCP debug listener has to trace each variable by hand. Please give these locals and parameters names that say what they hold, and drop pointless temporaries. The runtime behaviour must stay exactly the same: the bytes on the wire, the log lines and the counters.

The code works, but it is close to unreadable. In `ListenOnTcpPort`, the `comname` parameter is only passed to `ReadFileIfExists` and `WriteFileIfExists`, so it is really a file path. The file contents land in `text`, and each received message lands in `text2`. Several throwaway locals exist only to feed a single call: `startName`, `started`, `text3`, `now`, and the `array2` buffer handed to `Trim`. In the send routine, the payload bound is `b`, the running sum is `num2`, and the slot where `Checksum` is written is `num4`. That same `num4` then sets the write count for `port.Write`, the `SendFrame` length, and the `_globalbyte` and `TxByteCount` increments. In the module loop, `num4` is the candidate address that gets split into high and low bytes. Reading any of these means carrying the meaning of each variable in my head.

My plan is a rename-only pass. `comname` becomes `filePath` and `text` becomes `fileContents`. `text2` becomes `message`, and the candidate `num4` becomes `address`. In the send routine, `b` becomes `length`, `num2` becomes `sum`, the loop counter becomes `i`, the checksum `num4` becomes `checksumIndex`, `array3` becomes `pollFrame`, and `num` becomes `queueCount`. Where a temporary only relays a value to the next call, I inline it. This covers `DateTime.Now`, the `Trim` char array, and `serialPort.ReadExisting()` in the data-received handler. Inlining keeps the same order of evaluation, because each value was computed immediately before its only use.

There are other ways to go further. I could pull the frame-building and checksum logic into helpers, or replace the repeated `CodeValues.to(...)` calls with named constants. Both would change more than names, and they would make it harder to show that nothing moved. The `CodeValues` and `StringTable` lookups stay exactly as they are. I don't know what every index means, and renaming them on a guess would be worse than leaving them alone.

I need to check a few scoping details. After the rename, the checksum routine has two sibling `for` loops that both use `i`. That is legal because neither loop encloses the other, but I should confirm no outer `i` exists in that method. `length`, `address`, `sum` and `message` could shadow fields of the same name, so I'll grep the class before committing. `ListenOnTcpPort` is private, so the parameter rename only matters if a caller passes `comname:` as a named argument. Those call sites still need a look. The comment about summing "the first b bytes" should become "the first length bytes" so it keeps matching the code.

Some sibling files get the same kind of tidy-up. They use `ModuleInfo.lengthIndex` instead of a literal `7`, inline counts and flags, and fix a couple of comments so they describe what the code actually does. I'll keep those in step, but they don't affect this file's logic.

Because this is meant to preserve behaviour, the tests should compare outputs directly. For a queued frame of each handled type, capture the bytes passed to the serial port or `SendFrame`: the checksum must land at the same offset and the write count must be unchanged. Also check that `_globalbyte` and `TxByteCount` grow by the same amounts as before. For the TCP listener, send a message and assert that `ReceiveText` and `OnMessage` get the same trimmed string and that the same line reaches the file at the given path. For the assignment loop, check that the address split into two bytes still reconstructs to the same value.